The test suite checks several behaviours more than once, and every duplicate boots a fresh game, which slows the run and means one regression fails several tests. In the UI tests, the new-game-plus scenario (beating the boss, returning to the main menu, clicking Btn_再入轮回) repeats a world test that already covers the same flow. The rental-cloud travel scenario also looks redundant. Each behaviour should be checked once, with no assertion lost, so the suite stays fast and failures point to one place.

The UI test class has MainMenu_NewGamePlus_OfferedOnceTheBossIsBeaten. It starts a new game and checks that Btn_再入轮回 is absent. It then sets Lunch._Enemy_再入轮回Boss to 黄眉, calls F_击败Boss, escapes back to the main menu and clicks the button. After that it checks that the UI is on 游戏主界面 and that the save has _周目 2, an empty _List_Boss已击败 and _上香地图ID 101. The world tests already drive the same flow through Btn_再入轮回 and assert _周目 2. I can delete the UI copy if the two save checks move into that world test, so it also pins the cleared boss list and the reset shrine map. The initial "button absent" check and the 游戏主界面 state check are not carried over. I need to decide whether they are covered elsewhere or can be dropped.

RentalCloud_ListsTheShrineMaps_AndTravels unlocks the cloud with F_解锁_出租云 and presses C. It asserts play is paused and Btn_出租云_101 exists, then clicks it and checks the map and the save's shrine ID are 101. Before I delete it I still need to confirm that another test covers unlocking, listing and travelling. If none does, its assertions have to go somewhere rather than disappear.

This is part of a wider consolidation across the suite. The chapter, feedback, map and enemy tests get the same merge treatment. No production code changes. After the merge, the remaining tests should still catch a new-game-plus that keeps old boss kills or the wrong shrine map.